In the option-picker dialog, the list moves up over the message label even when a message is given, so the message gets hidden. The grid should move up only when there is no message. Hiding the Id column should also keep it fully out of the list.

The constructor sets lbMensagem.Visible from the message and then reads that property back to decide whether to move the grid. During construction the form is not yet shown, and WinForms returns false from Visible for a control whose parent is not visible. So the check is probably always true, and grid.SetBounds(12, 12, …) runs even with a message, covering the label. I will branch on string.IsNullOrEmpty(mensagem) directly, and only inside that branch hide the label and grow the grid by 30. When a message exists, the label keeps its designer visibility.

For the Id column, I will remove it from grid.Columns when isIdVisivel is false instead of setting Visible to false. That way it takes no part in the grid at all. Anything that later looks up the Id column or cell by name or index still needs a look, because it will now be missing. A test should check the grid bounds with and without a message, and check the column count when Id is hidden.